When the server sends back an empty fence list, the fence generator breaks. No fence is left to edit, yet it still tries to select the last one. After that, renaming, starting to draw, toggling the wall or point display and deleting the last point all fail on the missing fence.

The editor should behave as it does after the last fence is deleted: nothing selected, the rename label reading "Create New Region!", and the buttons showing their usual tips instead of failing.

Separately, a fence drawer with no wireframe component should still fill its outline.

At the end of `GenerateEFByNet`, `CurrentEditingEFS` is taken from `ElectronicFenceSystem[ElectronicFenceSystem.Count - 1]` with no check, so an empty list indexes at -1 and throws. I want the empty case to match what deleting the last fence already does: return early after setting `CurrentEditingEFS` to null, calling `UpdateCurrentEditingEFSIndex` and calling `ReNameTextCheck`, which probably restores the "Create New Region!" label. Failing hard or keeping a stale fence would both be wrong, since the server is the source of truth.

Once a null `CurrentEditingEFS` can be reached this way, every button handler that dereferences it needs a guard. In `Btn_StartDrawElectronicFenceObj`, the Chinese and English cases reset `StartDrawElectronicFence`, and that reset becomes null-conditional so the "Creat a new E-Fence first before drawing" tip still shows. `Btn_DeleteLastFencePoint` must check for null in both its branches. Rename must check for null before `ElectronicFence`. The wall-switch tip reads `CurrentEditingEFS.ShowElectronicFenceWall` only to choose between "hide" and "show". The switch's own `IsOn` already carries that state, so I use it and drop the dependency on a fence. The point-switch tip needs a look for the same pattern.

In `ElectronicFenceDrawer`, `wf` is dereferenced even when there is no `WireframeShader`. I guard both the `StartFunction` call and the baking block on `wf != null`. While checking that the fill still works, I notice that the 2D projections for `PlaneAxis.Front` and `PlaneAxis.Left` look swapped. Front should map to (x, y) and Left to (y, z), otherwise triangulation works on the wrong coordinates.

The tests should pin down three things. After an empty server list, no fence exists and the label reads "Create New Region!". Rename, draw, both switches and delete-last-point then give the expected tips without throwing. Finally, a bare drawer with a square outline and no wireframe yields 6 triangle indices.